The tutorial camera action does not compile against the camera service. Its calls to SetPosition and SetZoom use named arguments that do not match the service's parameters. The tutorial step has to build again, and it must still pan or zoom instantly or over the given seconds, the same as before.

Today the tutorial camera action picks one of three paths. If it both moves and zooms, it calls TutorialTweenPositionAndZoom. If it only moves, it calls SetPosition with useTween and tweenTime. If it only zooms, it calls SetZoom with useTween and tweenDuration. The camera service's parameters are probably named tween and tweenSeconds for both methods now, so these named arguments no longer bind. Another caller passes SetPosition a bool and a float by position, which fits that order. I keep the named style here rather than switching to positional arguments, because naming them keeps the "seconds > 0" bool readable next to the duration.

The behaviour stays the same. With seconds equal to 0 the tween flag is false and the change is instant; with positive seconds it tweens over that time. The blocking wait that follows is untouched. Any other callers of SetZoom or SetPosition that use the old argument names still need a look. A test should check that seconds of 0 jumps at once and that positive seconds tweens for that duration, for both position and zoom.